Printing a payment order breaks when the amount field is empty, contains text, or uses a decimal separator that the current Windows culture does not expect. The print does not open, and the values the user already typed in other fields are applied to the order anyway. The amount should accept either a comma or a point as the decimal separator. An invalid amount should produce a clear warning and leave the order untouched.

Right now bPechat_Click copies the bank, payer and recipient fields from the text boxes into platejno one after another. Only after that does it call decimal.Parse(eSuma.Text), which uses the current culture and throws on empty or non-numeric input. So on a bad amount, several fields of platejno are already overwritten, and the exception stops the handler before the report opens. Users type amounts with either a comma or a point, and on some cultures one of those fails or is misread.

I'll read the amount first, before any assignment. I trim it, turn a comma into a point, and parse with TryParse using NumberStyles.Number and the invariant culture. On failure I show a warning, focus eSuma and return, so platejno stays unchanged. Later the parsed value is assigned in the spot where Parse used to be.

I am not using culture-specific parsing, because the same input would then behave differently on different machines. One edge case: NumberStyles.Number allows thousands separators, so "1,234.50" becomes "1.234.50" after the replace and is rejected. "1 234" with a space is also rejected. Tests should check that "12,50" and "12.50" both give 12.50, and that empty or alphabetic input warns without changing platejno.